In the startup handler, the index of the "--bild" argument sits in a variable called `save`. That name reads like a boolean or an action, not a position in `e.Args`, so the off-screen PNG export path is harder to follow. The variable should get a name that says what it holds, with no change in behavior.

The handler looks up "--bild" in `e.Args` with `Array.IndexOf` and keeps the result in `save`. The same variable then appears in the bounds check `save >= 0 && save + 1 < e.Args.Length` and again when `e.Args[save + 1]` is passed to `File.Create` for the PNG. A reader meets `save` next to `encoder.Save(stream)` and could take it for a flag or confuse it with that call, when it is really the argument's position. I'm renaming it `bildIndex` so it names both the option and the fact that it is an index. I'm keeping it as an integer index rather than pulling the path out into its own variable first, because the bounds check needs the index anyway.

This is a rename only. The comparisons, the `+ 1` offset, the `oberflaeche` pattern match and the `Shutdown` path all stay as they are. All uses of the variable sit inside this handler, so nothing else needs to change. Any existing check of "--bild <path>" should still pass: the PNG is written to the given path, and when the path argument is missing the window is shown normally.